SetParticleSystemsActive on GraphicFX ignores its argument and only ever deactivates particle objects, so effects can never be switched back on. Also, ClearParticleSystem throws a null reference when no particle systems are assigned. Both should behave sensibly so effects can be toggled and cleared reliably.

Right now SetParticleSystemsActive loops over m_particleSystems and, for any whose gameObject is activeInHierarchy, calls SetActive(false). The _active parameter is never read, so calling it with true does nothing useful and inactive systems stay off. The fix is to compare activeInHierarchy against _active and call SetActive(_active) only when they differ. That keeps the existing habit of skipping redundant SetActive calls instead of calling it on every element. One caveat: activeInHierarchy also depends on the parent, so when a parent is inactive, asking for true probably still calls SetActive(true) on every pass. That is harmless.

ClearParticleSystem indexes m_particleSystems.Length without the null check that SetParticleSystemsActive already has. I'll add an early return when the array is null to match that. A test should check that true then false really toggles the objects, and that clearing with a null array does not throw.